The view model code for file listing and measurement display has accumulated small readability problems. The array that collects file IDs across pages has a vague temporary name. Some casts are redundant or distracting: the comparison that picks the Yes/No dilution text, and the fallback "INVALID(...)" text for the averaging time. The goal is a behaviour-preserving cleanup. The file listing and displayed strings should stay the same, while the code becomes easier to read and the fallback path gets no more brittle than the value it reports.

When a file listing arrives in pages, each page allocates a new array sized startEntry plus the page's NumNodes, copies the old files first and the new UIDList after them, then replaces files. The temporary is called newStuff, which hides the fact that it holds the whole list so far and is easy to confuse with newFiles next to it. I'll rename it to allFiles. The sizing, the copy order, the startEntry advance and the final assignment to files stay as they are.

In the display builder, DilutionOn is compared against (byte)1. DilutionOn is probably a byte, so the comparison promotes to int either way and the literal 1 reads more plainly with the same result. The two catch blocks for InvalidCastException on CombAvgTime format the raw value with a (byte) cast. That cast adds nothing if Data is already a byte. If Data holds some other type, the cast could truncate it, or fail again inside the very handler meant to report a bad value, depending on its declared type. Passing Data straight to String.Format lets the "INVALID({0})" text show whatever is actually stored. I still need to check the declared type of Data to be sure a byte value prints identically. The same cleanup pass fixes spelling in other view models and renames a region, but nothing there depends on this file.

A test should cover several cases. A listing that spans two or more pages must come back in order with the correct total length. DilutionOn of 1 should give the Yes string and 0 the No string. A CombAvgTime that fails the cast should produce INVALID text with its value and raise no exception from the handler.